Nothing checks what the calculation-result DB output does when a user lowers its thin-out size while a simulation is paused. If the output has already skipped more steps than the new thin-out size allows, it could keep skipping and never register another step. I want a regression test for this online case: pause a run, lower the thin-out size through a model property change, resume, and confirm that every step after the change lands in the result database. Users change output settings mid-run and expect the rest of the run to be stored.

The test class already drives whole simulations through the viewer with helpers such as WithProgram, Project, Connect and Send. It has mesh tests like the one just before, but nothing for McCalResultDBAccessOut and its thin-out size. That setting is read from MODEL_DBACCESS_OUT_THIN_OUT_SIZE_KEY on the model property info. A run can be paused and a new McModelInfo pushed in with a CMND_SIMULATION_COMMON event carrying MODEL_PROPERTY_SET, so the setting can change while the output holds a partly counted skip.

The risky case is a skip count that is already past the new size. With a thin-out of 100 on a 30-step run, the first step is stored and the rest are skipped, so by a pause after the second step the count is above zero. If the output compares its counter to the thin-out size with an exact match instead of a bound, lowering the size to 0 would leave the counter past the target, and nothing after the change would be written. This does not change production code. Whether the output handles this correctly today still needs a look. The test is there to hold that behaviour in place.

I drive it end to end and do not build the output model and feed it steps by hand. The value that matters is the one the running model gets after MODEL_PROPERTY_SET passes through the business procedure during a pause. A direct unit test would skip that path and the pause/resume cycle. So I build project P10 with Project("P10", 1800, 1, 100, out csSink), remove the sink and add a new element. I give it a calculation-result DB output made by McSystemModelFactory with thin-out 100 and store-data size 100, connect "source" to it, and set the project info. Then I create, construct and start the run. A small factory lambda builds the McModelInfo for any thin-out value, so the first setup and the mid-run update use the same settings apart from that value.

Timing is the hard part, because I can't pause at an exact step. I read NOTICE_REPORT_SIMU_PROGRESS events until the sub-event number reaches at least 6. That is meant to place the pause after the second of the 30 steps or later, so the skip count is non-zero. After NOTICE_PAUSE_SIMULATION I post the property set with thin-out 0, addressed by SetSubData to the output element's ID, and resume until NOTICE_COMPLETE_SIMULATION. Since the exact pause point varies, the assertion must not depend on anything stored before the pause.

For the check I query HySCalResultDataDBA by ELEMENT_ID equal to the output element. The store-data size may split the results across several stock entries, so I gather the last time of every cell in every HySTimeSeriesD1CellArrayData in the list. Then I sort those times and compare the final three to 1680, 1740 and 1800.

Those are the last three steps of the run. Even a late pause leaves them after the change, so with thin-out 0 they must all be there. Under the faulty counter behaviour they would be missing, and the Skip by count minus three would pick up earlier times or fewer entries, which fails. Nothing else in the project needs to change to add this test.